When a facility is upgraded in management, the confirmation dialog should show the company's current-level and next-level symbols. Today's test only checks that the gold is taken and building starts. A wrong or missing symbol in the dialog would go unnoticed.

The test Management_upgrades_a_facility_for_the_next_levels_gold_and_time opens management with 10,000 G and taps the extend button. It then taps manage_btn in _manage_view_dialog and waits for build_end_time on build 0. Finally it checks that 6,000 G is left. Nothing checks what the dialog shows before the tap. The dialog has a "before" and an "after" Symbol, each with a SpriteRenderer. For a level 1 to level 2 upgrade, these should be the first two sprites of the company's sheet, named "0001" and "0002".

I'll assert both sprite names right after the dialog opens and before manage_btn is tapped, so the check sees the dialog's state before confirming. I'll use `sprite?.name` so that a null sprite fails with a clear mismatch instead of throwing. I'll also update the comment to say the dialog shows the level 1 and 2 symbols. Nearby, the debug_chara test probably gains a load check for character 1001, and that looks like a separate concern.